When no config file exists yet, VibeLinkConfig.Load returns plain defaults and ignores the environment overrides, yet it applies them when the file exists or is malformed. The overrides should apply in every case, so that a fresh machine can still be set up through environment variables.

Right now Load returns a bare new VibeLinkConfig as soon as File.Exists(ConfigPath) is false, before it ever reaches ApplyEnvironmentOverrides. A file holding a literal JSON null already falls back to a fresh instance and then gets the overrides. The doc comment says an unreadable or malformed file also yields defaults with overrides, which probably happens in the catch block that I need to check. So the one case left out is the most common one, a first run with no file. That is also the case where environment overrides such as the service URL or secret matter most, for example when the hook command runs on a clean machine.

I won't add a separate ApplyEnvironmentOverrides call in the early return. Instead I'll fold the missing-file case into the same null fallback the JSON-null case uses, so every successful load goes through one override call. The doc comment needs to say this. Tests should cover three cases with an override variable set: no file, a file containing null, and a normal file. Each should show the override value.